A feed that can't be fetched breaks things today. Only a missing file is treated as unreachable: a missing folder, an empty URL, an HTTP error or no connection escape as unhandled errors. Redownloading also drops a channel's custom logo. Every unreachable feed should get the one "could not be reached" message and be left out, while the other channels keep working and custom logos survive a refresh.

RSSChannel.Download only catches FileNotFoundException, so any other fetch failure is not turned into the error box and null return. A missing folder, an empty or malformed URL, or an HTTP or connection error propagates up and can take down startup, adding a channel or a redownload. I'll widen the catch to any exception except XmlException, so malformed feed content still takes its existing path. A test should loop over a missing file, a missing folder, an empty string and an unreachable http URL in the add-channel dialog. I also want tests for a gone feed at startup, which should show the message once and still show the other channel, and for a feed file deleted before a redownload.

The logo problem comes from Dispose. It disposes ChannelOptions, but the refresh hands that same stored channel to the new RSSChannel, so the custom logo is destroyed while it is still in use. Dispose should release only the channel's own Image. StoredChannelMgr.Dispose takes over disposing each stored channel when the program closes. The callers also need to handle a null return. Startup already filters with RemoveAll and should drop nulls too. The refresh loop needs to do the same, and then pick the active channel again after AssignGroup resets the selection.